The logger setup reads the standard `Logging:LogLevel` section, but it only handles ordinary level names. A "None" value or an empty value makes configuration fail. The "Default" entry does not set the overall minimum level; it is treated as just another category prefix. Configuration written for Microsoft.Extensions.Logging should work unchanged. "None" should silence a category, blank entries should be ignored, and "Default" should set the base level.

Right now the configuration loops over every entry in `logOptions.LogLevel`. It translates "Trace" to Verbose and "Critical" to Fatal, then passes the result to `Enum.Parse<LogEventLevel>` and registers it with `MinimumLevel.Override(prefix.Key, ...)`. There is no `LogEventLevel` named "None", and an empty string cannot be parsed either, so either value throws. A "Default" key turns into an override for a source context literally named "Default" and never changes the root minimum. I'll skip entries whose value is null or empty, before any parsing happens. I'll map "None" to `LevelAlias.Off` so nothing from that prefix gets through, Fatal included. When the key is "Default", I'll call `MinimumLevel.Is(level)` and keep `Override` for real prefixes. That mirrors what the Microsoft logger does, and it avoids adding a separate setting for the base level.

For tests, I'll extend the prefix test with `System` set to "None" and `Hangfire` set to empty. A fatal event from "System.Net" must be missing from the output, and the configuration must not throw on the blank entry. The defaults test should check the root level through a plain `Log.Information` with no source context, not through a Microsoft category. This probably depends on the default settings supplying a "Default" level above Information, which I still need to confirm in the `Settings` helper. The "RapidApp.Api" verbose check stays in place.